When a camera tilt result arrives from a thread other than the UI thread, setting the tilt slider fails or misbehaves. The tilt slider should reliably show the rounded tilt result no matter which thread delivers the camera parameters, so the control stays in sync with the camera.

Today the handler that receives controlCameraParameter writes Control_Slider_TiltControl.Value directly. The value comes from RoundPTValue.RoundTilt, which takes the tilt and a flag saying whether the slider minimum's magnitude is smaller than the maximum's. Both the write and the reads of Minimum and Maximum touch a WPF element. The camera result probably arrives on a network or worker thread, and in that case WPF throws a cross-thread access exception. The Int32.MinValue check that leaves the slider alone is unaffected.

I'll wrap the whole assignment, including the Minimum and Maximum reads, in this.Dispatcher.Invoke. Using synchronous Invoke rather than BeginInvoke keeps the ordering: the slider is updated before the handler returns. That matters if other code right after it, or the caller, expects the new value to be in place. Other slider or pan updates in this file may need the same treatment and still need a look. A test should raise a tilt result from a background thread and confirm the slider value equals RoundTilt's output.